The BMS-to-bmson loader is hard to read because several local names say nothing about what they hold. The LNOBJ lookup table is called `lv`. The output folder is `diricon`, the filename stem is `fn2`, and the RemoveAll lambda parameter is `bkoresa`. The base-conversion helper's multiplier is named `shift` even though it is a radix. Anyone tracing how long-note end markers are detected, or where the output file goes, has to decode these names first. I'd like them renamed to describe their meaning, with no change in behaviour or output.

The loader builds a 4096-entry bool array that gets set when a `#LNOBJ` header names a sample. During note processing, a note on a channel where `xv > 10 && xv < 50` and whose index is flagged in that array starts a backward search for the long note's start. The array is really "is this sample an LN end marker," but it is called `lv`, which suggests a level. Next to `info.level` from `PLAYLEVEL`, that is actively misleading. I'll call it `lnEnd` so the condition in the note loop reads as what it checks.

The path pieces have the same problem. `diricon` is the file's path up to and including the last backslash, so it is a directory. `fn2` is the filename up to and including the last dot, so it is a base name that keeps its trailing dot. That trailing dot is why the output is built as base name plus "bmson" with no separator. The new name `baseName` must not suggest the dot is stripped, and I'm keeping the concatenation exactly as it is. This includes the edge case of a name with no dot: `LastIndexOf` returns -1, the substring is empty, and the output becomes directory + "bmson". That behaviour stays untouched. Both the log string and the `ExportJson` call use these two variables, so both need updating.

In `ToXX`, the multiplier `shift` reads like a bit shift. It is actually the numeric base, as the doc comment's base-36 and base-16 examples show, so `radix` is the honest name. It is a private method parameter. Call sites pass it positionally as far as I expect, but I'll search for any named-argument use of `shift:` before renaming. The RemoveAll lambda parameter `bkoresa` has no clear meaning, and `note` fits what it iterates over.

I'm deliberately limiting this to renames. There are other tempting cleanups, such as the magic sizes 4096 and 1000, the backslash-only path split, and the parse logic, but they would change behaviour or widen the review. A pure rename keeps this trivially verifiable. Each identifier is local to one method or one lambda, so there is no risk of colliding with fields like `info`, `lines`, `notes` or `wavHeader`. I'll make sure no other local in `LoadDataFromOldBMS` is already named `directory`, `baseName` or `lnEnd`.

For testing, the useful check is that output is byte-for-byte unchanged. Converting a BMS file that uses `#LNOBJ` should produce the same long notes as before. The exported path and the log text should match for a normal name like `song.bme` and for a dotless filename. A base-36 value such as "1Z" should still decode to 71 through the conversion helper.